The code that builds member candidates for each script kind (Get, Set, NewInstance, Invoke, Event, Tween, Await) reads the reflected owner type's fields, properties, constructors, methods and events through an older, property-style accessor form. The reflected type API is being unified on one Get-prefixed, method-style set of accessors, and the rest of the generator is moving to it. This code needs to follow, so it keeps building against that API. The lists of offered members, and the filtering rules for each script kind, must stay exactly as they are.

Today the candidate collection switches on `kind` and, for each `ScriptType`, walks the owner type's members through `ownerType.Fields`, `ownerType.Properties`, `ownerType.Constructors`, `ownerType.Methods` and `ownerType.Events`. These are read as properties. Each loop then applies its own filter before adding to `candidates`. Get keeps plain-value fields and readable properties. Set leaves out fields that are `IsInitOnly` or `HasDefault` and keeps only writable properties. Invoke skips partial and obsolete methods and checks availability against `bound.boundMember`. Event walks fields, then properties, then events, skipping obsolete ones. Tween also asks `GeneratorHelper.HasInterpolators`. Await keeps only methods that `GeneratorHelper.IsAsyncMethod` accepts.

The problem is only how the members are reached. The reflected type wrapper is settling on `GetFields()`, `GetProperties()`, `GetConstructors()`, `GetMethods()` and `GetEvents()`. The generator code that collects bridged members is moving from calls like `Methods()` and `Fields()` to those same names. If this file keeps using the old property form, it falls out of step with the API and probably stops compiling once the old accessors are gone.

I could keep a thin compatibility layer, with properties on the wrapper that forward to the new methods, and leave this code alone. That would leave two spellings for the same thing, and the other call sites are already converging on the Get-prefixed methods. So I would rather switch every loop here to the method form. The filter conditions, the loop variable types (`FieldRecord`, `PropertyDescriptor`, `MemberRecord`, `PropertyAccessor`, `EventRecord`) and the order of the loops stay exactly as they are. Nothing about which members qualify should change.

The one real risk is meaning, not syntax. I need to check that each new method returns the same set the old accessor did. That means the same treatment of inherited versus declared members, of static versus instance members, and of non-public ones. If `GetMethods()` included base-class methods where `Methods` did not, the Invoke and Await lists would grow quietly. Order matters too, because candidates are added in iteration order and that order probably drives what the user sees. The Event case in particular appends fields, then properties, then events. Its result depends on each source keeping a stable order. Whether these methods allocate a fresh collection on every call also deserves a look, since the Event case alone makes three calls per owner type.

Beyond this file, every other place that still uses the old accessor form on the reflected type has to move in the same step, or the build breaks somewhere else. The neighbouring generator code is already being updated alongside this. I should search the project for any remaining property-style uses before calling the rename done.

A test should pin down that, for a fixture type, the candidate list for each `ScriptType` is the same as before, in both contents and order. The fixture needs a mix of members. It should have a readonly field and a field with a default, which must be absent from Set, Event and Tween. It should have a get-only property, absent from Set and Tween, and a set-only one, absent from Get. It should have an obsolete member and a partial method, both left out of Invoke, and an async method, which must be the only kind that appears under Await.